Mission 28 hides four units at start (af1, af2, af3, f3) and never shows them, so the mission test carries a special exemption for them. Those units should actually appear in the mission, and the test should check every hidden unit with no exceptions.

The test instantiates each mission prefab, waits two frames, and collects every newly created object that is inactive. It asserts those stay hidden for two seconds and then expects each wave to show at its checkpoint. Mission 28 is the exception. Its af1, af2, af3 and f3 are deactivated at start and, as the mission is written, never reactivated. The `unused` dictionary hides this by stripping those names from `hidden` before the checks run. The cause is in the mission's content, so the right fix is probably to make Mission 28 show those units at a suitable checkpoint. Widening the test's exemption list would only hide the gap.

Once Mission 28 shows them, I delete `unused` and the `RemoveAll` filter, so all missions get the same checks. The test then covers all four units: each must stay inactive during the initial wait and become active at its checkpoint. The mission must still complete.